When a settings block from the sounder cannot be applied, the error notice for the Common, HF or LF settings is shown while the window still holds that block's data for writing. As long as the box stays open, anything else that needs the same sounder data is shut out. It may time out or stall until the user clicks OK. The notice should still appear when the window is visible. The data should be free again before the box comes up, so the sounder and other readers keep working while the message waits. The depth dialog is also never released after use and should be.

Each of the three update paths works the same way. The Common, HF and LF ones take their lock (lockDataCommon, lockDataHF, lockDataLF) with TryEnterWriteLock(500) and check whether the block is data. When the range check fails and the form is Visible, they call MessageBox_Show with "Notice, Error!!!", the block name and the first entry of the matching rangeErrList. That call sits inside the try, so the write lock is only released in the finally after the modal box is dismissed. Every other user of that data must wait the whole time. A caller that uses the same 500 ms try-enter pattern, setUpdateFlagCommon probably among them, gives up and returns false.

I don't want to restructure the locking or move the validation out of the locked region. The fix is to build the message text inside the try and keep it in a local string, then show it only after the finally has run ExitWriteLock. The Visible check stays where it is, so the message is only recorded when the form is visible. result is still set to false on that branch, and the return value does not change. Posting the box asynchronously with BeginInvoke would also free the lock. But it would show the notice after the method has returned and split the ordering, so I prefer the plain deferred call. I apply the same change to all three blocks so they stay consistent.

In the depth dialog handler, depthDlg is shown with ShowDialog and then left alone. A form shown modally is not disposed on close, so I dispose it after the result has been acted on. The picked value is already captured by then. This fits the wider cleanup of undisposed labels, regions, Graphics and bitmaps elsewhere.

A test should open the echo-sounder form, feed updateSettingsFromFileCommon a block it cannot read, and wait for the message box to appear. While the box is still open, setUpdateFlagCommon(false) must succeed, which proves the Common lock is free. The test then closes the box and hides the form.